The generated classes for the IEEE 1671 TestEquipment and HardwareCommon schemas disagree about where their types come from. Depending on the file, `IXMetaData.TypeOrigin` reports `LinqToXsd`, `NamedComplexType`, `LocalElement`, `External`, or even a raw numeric cast. Anything that inspects `TypeOrigin` to decide how to treat a type therefore gets different answers for classes that were all produced the same way. All of these classes, including nested ones, should report one consistent origin, so that code relying on this metadata behaves predictably.

In this file, every class implements `Xml.Schema.Linq.IXMetaData.TypeOrigin` explicitly and returns `SchemaOrigin.LinqToXsd`. That covers the top-level class, two nested classes and one class nested a level deeper. The sibling HardwareCommon files return other values for the same property: `NamedComplexType`, `LocalElement` and `External`. One file returns `((Xml.Schema.Linq.SchemaOrigin)(3))`, even though its own comment says the classes should stay consistent with the type manager that resolves them. Origin is tracked per file rather than decided once, so any consumer comparing origins sees arbitrary differences.

I plan to make every one of these getters return `SchemaOrigin.Fragment`. I will keep each as an explicit interface implementation and touch only the returned value. I prefer this to picking one of the existing values, such as `LinqToXsd`, because none of those describes all of these classes equally well. The numeric cast also has to go, since it hides which member is meant and breaks silently if the enum is reordered. I still need to check that `SchemaOrigin` actually defines a `Fragment` member and whether that addition belongs in the same change.

Nested classes are the easy case to miss, so I will change every level. The same goes for the files that spell the type `global::Xml.Schema.Linq.SchemaOrigin` or use the shorter `SchemaOrigin IXMetaData.TypeOrigin` form. Any code that switches on `TypeOrigin` probably needs reviewing, because branches for the old values would stop matching. A test should cast instances of the top-level and nested classes to `IXMetaData` and assert that `TypeOrigin` equals `SchemaOrigin.Fragment` for each one.